The smart-card transmit code is cluttered with casts that do nothing. Buffer lengths are cast to int before being stored in 64-bit variables. The literal 0, IntPtr.Zero and array lengths are cast to the types they already have or convert to implicitly. Constant header bytes and the PCI length are wrapped in byte or uint casts. This noise makes the APDU-building and SCardTransmit calls harder to read and review, and it triggers redundant-cast warnings. The same cleanup is going on across the front-end code. Behaviour must not change: every APDU byte, length and return value has to stay exactly as it is.

Every SCardTransmit call in this class follows the same pattern. It resets a System.Int64 length from (int)outpandm.Length, then passes hcard, (uint)0, the command array, (int)array.Length, (IntPtr)System.IntPtr.Zero, outpandm and ref length. Array.Length is already an int, and an int widens implicitly to Int64, so the (int) in the initialiser and the reassignments does nothing. The (int) on the send length is the identity cast. IntPtr.Zero is already an IntPtr, so casting it to IntPtr is pure noise. The same goes for (uint)0 and the (uint)8 on cbPciLength. A constant int that fits the target type converts implicitly to uint, and in the same way 255 and 16 convert implicitly to byte when stored into the APDU arrays.

Nothing is broken at run time. The problem is readability, plus the analyser warnings these casts produce. The explicit casts also suggest a narrowing is happening where none is. In the write paths that hurts: there, the one cast that does matter, (byte)sectorno and the (byte)int.Parse(...) for Sector and BlockNo, sits among casts that don't. The existing comment already notes that values above 255 wrap when cast to a byte. That cast truncates for real, and it should stand out.

So I will strip only the casts that are identity or constant conversions, and keep every cast that changes a value or type. (byte)sectorno and the two (byte)int.Parse casts stay. (int)length1 and (int)length in the BitConverter.ToString calls also stay, because length is an Int64 and ToString wants an int count, so removing those would not compile. I considered going further, for example changing the locals from System.Int64 to int or tidying the SCard. prefix on some calls. But that changes declarations or call targets rather than just dropping noise, and the ref parameter's type has to match the P/Invoke signature, so I leave those alone.

The main edge case is overload resolution. With casts gone, the compiler picks the SCardTransmit overload from the uncast arguments. If the class or SCard declares more than one SCardTransmit whose second or fifth parameter types differ, a bare 0 could bind differently than (uint)0 did. I still need to check the declarations and confirm there is a single signature, or that the chosen one does not change. Constant conversions also only work because the values are in range. 255 and 16 fit in a byte and 8 fits in a uint. Anyone who later edits these literals out of range gets a compile error, just as they would with the casts, which is acceptable. The comment about resetting length before every transmit still holds, since every reset still assigns the full buffer length.

The same redundant-cast cleanup is being applied across other files, such as DataRowView, RectangleF, Panel and ICollectionView casts in the front-end view models. I keep this file consistent with that style, but I do not need to touch those files from here. Every call site here has to be handled alike: the write paths, the read paths and the UID/GET DATA helpers that build command[0] = 0xFF with INS 0xCA. A half-cleaned file would be worse than either state.

A test should pin down that the emitted APDUs are byte-for-byte unchanged. The write header must still be 0xFF, 0xD6, then P1 and P2 as before, then Lc 16, followed by the padded data. The receive length passed in must equal outpandm.Length on every call. Beyond that, a clean build with no new warnings and no change in which native entry point is invoked is the real check.